The pavement report class in TallaZo no longer builds against the current report and template library. Reading the A4_Projektblatt_Querprofil template no longer takes its row positions and error text the old way. Its result is no longer a plain number. The file also imports many GARVOTOR, TallaZo and plugin namespaces it should not depend on. I want the class to compile cleanly with its imports trimmed. A failed template read must still show its message and stop before any page exists. Saved cross sections also need one agreed tag for the main pavement, so code that reads and writes them uses the same value.

Today the cross-section report calls pdfTools._Instance.readTemplateFromFile with ref firstRowY, ref lastRowY and ref errortext. It compares the result directly with 2. The other report classes show that the reader now takes these three values as out parameters and returns a garvotor_TemplateReadStatus. A bare comparison of that enum with the literal 2 no longer compiles, and neither do the ref arguments. The file also opens with a long list of using directives into GARVOTOR.Civil, GARVOTOR.SystemTray, GARVOTOR.UI, garvotor_ModulesProjektfelder, garvotor_PluginProjektfelder, TallaZo.Forms and TallaZo.Inhalt. Several of them are static imports of clsDesignSpezPlanumKeil, clsXlsWork and clsDesignProfil.

Some sibling reports compare against garvotor_TemplateReadStatus.error, others cast to int and keep the check against 2. The other TallaZo report, for LaengsschnittPflaster, uses the cast, and its comment states that 2 means failure. I keep the same numeric check here so failure is judged the same way in both TallaZo reports. Whether error actually maps to 2 still needs a look before I rely on the two styles being equivalent.

With out parameters the reader must assign firstRowY, lastRowY and errortext on every path. The earlier initialisation of errortext to an empty string then no longer carries into the call. On failure the message box still shows errortext and the method returns before any page is built. I drop the GARVOTOR, garvotor_ and TallaZo.Forms/Inhalt imports and add TallaZo.Properties, which the class probably needs for its settings or resources. Before dropping the static imports, I have to confirm that no member of those classes is still used unqualified in this file.

I add a public string constant on GARVOTOR_Pavement for the main pavement's type tag, set to "mainPavement". Code that saves and loads cross sections can then share one value. Those readers and writers still need checking, so that they use it instead of their own literal. A test should pin down three things. A failing template read shows the error and leaves the report without pages. A successful read leaves both row positions set. The tag's text stays "mainPavement", so existing saved sections keep matching.